On the OSD page, a computer that has several packages with metadata shows up more than once in the metadata collected for the user's session, once per package. Whatever reads that session list, such as MetaDataView, then sees duplicate computers. Separately, when the first computer in the tree has no package children, loading the page throws. The error is logged and rethrown instead of the page simply showing the tree with nothing selected. Each computer should appear once, and the page should load cleanly in that case. The same duplication happens on the Packages page.

Right now, inside the per-package loop, computerList.Add(computerMetadata) runs for every package that has metadata. It is the same computerMetadata object each time, since AddPackages keeps adding to it. So the list ends up holding duplicate references, and an existing comment even admits this. I'll guard the add with a Contains check. A reference check is enough here because the duplicates are the same instance. I could restructure the loop to add once after it finishes, but that means tracking whether any package had metadata. The guard keeps the local change small. For a handful of computers, a linear Contains is fine. The Packages page has the identical pattern, so it gets the same guard.

After the tree is built, the code indexes RadTreeViewMenu.Nodes[0].Nodes[0] unconditionally. It selects that node, expands its parent and calls RadTreeViewMenu_NodeClick with a null sender. An empty tree, or a first computer with no packages, makes the indexer throw into the catch. I'll wrap that block in a check that Nodes.Count > 0 and that the first node has children. I'm not searching for the first computer that does have packages. Doing so would change which node gets auto-selected, and the goal is only to stop the crash. The session assignment stays before the check, so the list is stored either way.

Tests should cover three cases. A computer with two metadata packages appears once in the session list. Loading with no computers, or a first computer without packages, doesn't throw and selects nothing. The normal case still selects and loads the first package.